The test that adds an online device through the simulated adapter only checks which tabs open. It never checks how the identified device shows in the project tree. It also expects a hard-coded set of tabs from "Device 1". The test should add the simulation's "Device 2", which the program's shipped simulated i500 description identifies. It should confirm that the tree shows the device with its type, and that the i500 add-in gives it its tabs.

Today AddOnlineDeviceAndListTabs opens an IdentificationForm on a connection to the simulation channel's "Device 1". It waits up to 30 seconds for identification to finish, then calls AddDeviceCommand.Insert with the identified items. It returns only the texts of mainForm.AddInTabs' pages. The caller compares those texts to an exact list, so nothing pins down what the project tree shows for the new device. I want the helper to target "Device 2", whose identification comes from the simulated i500 description the program ships. That is a more realistic path than a generic device. The tree's GetDisplayText is changing so that a device shows as the device tree shows it, through IDeviceDisplayInfoProvider, and a test should see that.

So the helper returns the selected node's text first and then the tab texts, in one array. This keeps the existing method and return type, rather than adding a second helper that repeats the whole identification setup. SelectedNode may be null if nothing ends up selected, so I use a null-conditional. A null first entry then fails the EndsWith check cleanly instead of throwing inside the helper. The doc comment has to describe the new return shape. The test should assert that the first entry ends with "(Simulated i500)" and that "Diagnosis" and "Settings" are among the entries. Checking only for those tabs keeps it from breaking if other tabs are added.